Some wrapper methods in this namespace that call the remote service (ProgramLogin, Generic, GenerarRMT and the parameter-unpacking helper) carry redundant code: an impossible DBNull check, explicit casts to object, and a temporary that is returned right away. These make the wrappers harder to read and review. I want them cleaned up with exactly the same behaviour, including the out values and return codes callers rely on.

The parameter helper checks `!(Params is DBNull) && Params is object[]`. A DBNull can never also be an object[], so the first clause adds nothing, and the `is object[]` test alone decides the branch. The login wrapper assigns `(object)pDataOutArr` and, in its FaultException/TimeoutException catches, `(object)0`. Generic does the same with `(object)pDataOUTArr`. Since the out parameters are typed object, the cast is implicit: the array converts by reference, and the int 0 is still boxed on assignment. The comment promising "the boxed 0" still holds. GenerarRMT stores the call result in `retorno` only to return it on the next line, and that line also has trailing whitespace.

I'm limiting this to behaviour-preserving simplification. I'm not touching the catch structure or the rule that connection failures return 0 with text in p_txtError, because callers depend on that. A test should confirm that an object[] input still reaches arrParams, and that after a fault the login out value is a boxed int 0, the return is 0 and the error text is set. It should also confirm that Generic and GenerarRMT pass through the service's return value unchanged. No other files need changes.